If the calibration worker hits a sensor error, such as a timeout, the exception escapes its background thread and can take down the application. The handler also stays hooked to incoming sensor data, and anything waiting for calibration to finish waits forever. A failed calibration should tell the user why, stop collecting, and release whoever is waiting.

Today the calibration runs on a bare thread started with CalibrationWorker as its entry point. Any exception from a sensor call has no catch there, so it goes unhandled on a background thread. In that case Sensor_AsyncDataOuputReceived stays subscribed to _sensor.AsyncDataReceived, and _finishedDataProcessing is probably never signalled. I wrap the worker in a lambda instead of adding try blocks inside CalibrationWorker, so that every failure path gets the same handling. The catch reports the message through ErrorSystem.AlertUser. The finally always unsubscribes the handler and sets the event. Removing a handler that is already gone and setting the event twice should both be harmless, but I still need to check that nothing waits on _finishedDataProcessing expecting success.

The restore path calls SetInsBasicConfiguration for any VN-200 or VN-300. The _cur values it writes back are probably only read when UseNewMethod is set, so I limit the call to that case and need to confirm it. A test should make the sensor stop answering mid-calibration and check that an error is reported and that the waiter returns.